The code behind the indicator type computation rule editor and its test run refers to error kinds, log subjects and message keys under names that the shared enums and message tables no longer carry. These are AppError.Generic, LogSubjects.Generic, the AlfaLog IndicatorTypeRule… keys and two AlfaError column checks. The file should refer only to members that exist, so the plug-in builds again. Errors must still reach the view's error state, exceptions must still be logged, and the test result, timing, warning and column messages must still be shown to the user with the same meaning.

This class handles the editor's events. Each handler wraps its work in a try/catch and passes any exception to aView.ErrorState.Set, or to anObject's error state, with AppError.Generic. The two parsing helpers, GetParsedQueryFromQueriesXml and the one that returns (bOk, crit), set bOk to false in their catch blocks and log through QuanoLix.LogHelper.WriteDebug with LogSubjects.Generic. The test routine collects messages in sbErrors and sbWarnings. It then builds the user text from AlfaLog keys: one for "issues found", one for "no issues", and an execution time message that is formatted with the elapsed seconds and shown only when sbErrors is empty. The query check adds a warning when the final query text does not contain the dummy base reference. It rejects a result with the wrong column count, one for SQL and three for AQL, and it rejects a value type that is neither Integer nor Real.

The shared enums in QuanoLix are being cut down to one name per value. Alias members such as Xsd = XSD, the long list of icon-type synonyms and the message aliases are going away. The names this file uses are probably among the dropped aliases or were never defined, so the file cannot compile. I could add the aliases back, but that undoes the clean-up and brings back the ambiguity it removes. The fix belongs here: I point each reference at the member that exists. That means AppError.Error for the error state and LogSubjects.General for the log. Another plug-in in the same solution makes the same move from LogSubjects.Default to General and from AppError.Show to Error, so the pattern is consistent.

For the messages I map by meaning. The "issues found" and "no issues found" results become SCAN_IND_COMPUTATION_RULE_ISSUES_FOUND and SCAN_IND_COMPUTATION_RULE_NO_ISSUES_FOUND. The execution time becomes SCAN_IND_COMPUTATION_RULE_EXEC_TIME. It is still used as a format string with the elapsed seconds, so the new text must keep a {0} placeholder. The two column checks keep EFAppIndicatorTypeFormulaType as the outer format and take IND_SCAN_QUERY_MORE_THAN_ONE_COL and IND_SCAN_QUERY_VALUE_NOT_NUMERIC as the detail.

Some edge cases change the wording. The column check fires on any count other than one for SQL or three for AQL. A zero-column result, or an AQL result with one column, will now get a "more than one column" message, which is not exactly right. I accept that for now but note it. The missing base reference warning worries me more. It used to fill a format string with a second, separate message. The only matching key I have is RESCAN_INDICATORS_REVIEW_RULE, and I end up passing it both as the format and as its argument. I need to check that this key has no placeholder, or that the doubled text reads sensibly, before I leave it like that.

Other plug-ins and the new meta-model update manager use these same enums. Any of them that still name a dropped alias will need the same treatment. A full solution build will find them. I also want to check that the new message keys exist in the translation tables, so that Tr.Translate does not return a bare key.

For tests, I need three cases. A rule that fails must put an exception into the view's error state as AppError.Error. A run with no errors must produce the "no issues" text followed by the elapsed time line. A query that returns two columns, or a text value, must produce the formula-type error with the matching detail and return the errors and warnings collected so far. A query without the base reference should show what the warning text actually looks like.